The "Update PDQ Computer List" button on the Contact page does nothing, and the PDQ page shows no computers. Clicking the button should replace the stored list with the computers PDQ reports right now, dropping old ones. The PDQ page should then show exactly that list, sorted by name, so staff can see which machines PDQ knows about.

Right now btn_UpdatePDQComputerList_Click has an empty body, and PdqInventoryPage.Page_Load is empty too, so nothing is stored and nothing is displayed. My plan is to make the click handler clear PDQComputerList first. It then runs the Get-PDQComputer.ps1 script through PowerShell, joins its output, splits it on commas and inserts each non-empty name as a parameterised row. Clearing the table first, rather than adding only new names, is what lets machines that PDQ no longer reports disappear. Skipping empty entries handles a trailing comma or blank output. The PDQ page binds a GridView to the names selected with ORDER BY ComputerName.

The test has to pin down a replace-not-append refresh. It writes one computer list to the data file the fake script probably reads, then posts the button and rewrites the file. It checks the page still shows the first snapshot, in order, because the list must only change on update. After a second post, the dropped name must be gone and the new pair must appear in sorted order.